The archive dialog's score labels rely on bare magic numbers. It compares the current achievement id with 9, the wealth index with 10 and the wealth level with 9, and it asks for localized string 168 by number alone. These literals hide what they mean and drift apart when the rank or wealth tables change size, so the "next threshold" text can show wrongly. The dialog's logic should stay the same, with each value tied to the data it depends on so that future changes to the tables stay consistent.

Right now ArchiveDialogView decides how to fill labelScore and labelWealthScoreValue. While a next entry exists it shows the next threshold. At the last entry it shows a dashed placeholder unless the player already holds the top rank or level. Otherwise it falls back to string 277 with only the current points. The achievement branch already uses ArchiveInfoData._ID_MAX for the bound but still tests GetCurrentArchivement().Id against a literal 9. The wealth branch hardcodes both its bound of 10 and its top level of 9. The hint label calls i18n.GetString(168) with nothing to say what that string is.

I want named constants in their place: ArchiveInfoData.RANK_10, WealthLevelData._ID_MAX, WealthLevelData.LEVEL_10 and i18n._168_LAB_ADD_N2O. The same cleanup is going on in CarInfoManager, with LimitInfoData limit types and CarInfoData._ID_MAX, so the project gains one consistent style. I define the constants next to the data tables, not locally in the view, because the bounds belong to the tables. The values have to equal the old literals (RANK_10 and LEVEL_10 are 9, WealthLevelData._ID_MAX is 10) or behaviour changes. That also means WealthLevelData._ID_MAX should match the length of datas, or datas[wealthIndex + 1] could go out of range. I still need to check that.

The other string ids here (277, 279 to 283) stay numeric for now. A check should confirm the three branches produce the same text as before at the second-to-last, last-unreached and top rank or level.